When the app starts under a culture that has no entry in the language menu, such as French, picking a language from that menu fails instead of switching. Choosing a listed language should always work and leave the chosen item checked, whatever culture the app started with.

The culture-change handler finds an old index and a new index into cultureMenu.DropDownItems. It then unchecks the item at iOldIndex and checks the item at iNewIndex without checking either value. When the starting culture has no menu item, the search probably leaves iOldIndex at -1. Indexing DropDownItems with -1 then throws before any form is relocalized or the culture is saved.

One option is to map an unlisted culture to a fallback item, such as English. That would check an item the user never chose. Instead I guard each index on its own with a >= 0 test, so a missing item simply leaves the checks as they are. The relocalization and persisting steps after it stay as they are. I also need to confirm that the new index can be missing for the same reason.

The test sets the thread culture to "fr", builds a fresh main form on an empty folder, clicks the second culture item and asserts that it is Checked. It then restores English as the existing test does.